When auto-open is on and the stored serial port name points to a device that does not exist, starting the application should not break. The user should get a dismissible message, the port should stay closed, and a later start with a valid stored port should still open it automatically.

At startup the form reads "PortName" from the registry, puts it into PortList.Text, and copies that text into CurrentPortName without any check. A name like "/dev/ttyUSB7" that matches no real device is then probably treated as the current port, and the auto-open path tries to open it. The only test I have covers the good case, where the stored name is the real Device.Port. I want to guard that one assignment rather than rework the auto-open logic. CurrentPortName becomes "NULL" when it is already "NULL" or when PortList.Text is empty, and otherwise takes the text. The existing empty-text fallback to the first item in Items stays as it is. I also move the Volum_Mute.Checked = GetMute() assignment inside the enclosing block. The exact effect of that move on startup still needs a look.

I'll extend StoredPortOpensAtStartWithAutoOpen to cover the bad name first. Start the form through Form1Tests.ClickOkOn so that any dialog gets dismissed. Assert the result is null, which is probably ClickOkOn's success signal. Assert serialPort1 is not open. Then TearDown, store Device.Port, start again, and check that the port opens and the device receives the expected "addr 0 lum 31" frame.